The hotlink module selector dialog cannot be created or used at the moment. It has no way to be constructed from a viewpoint provider. It refers to story-range values by names that don't match the model's story-range enum. Its error message boxes are ambiguous against another MessageBox in scope. Callers need to open it in two ways: for a fresh pick, or with an existing hotlink module so the dialog comes up pre-filled for a reload. Picking "all stories" versus a single story must keep storing the right range and floor difference on the module.

Right now the selector class has its fields (the story enumerables, buttons, combo boxes, layouts, icons) and the methods that fill the layouts, reload state and write results back. Nothing wires them together. There is no constructor that takes the viewpoint provider and an optional module, so the fields that FillFileBrowserLayout, FillStoryFilterLayout and FillStoryMapperLayout depend on are never created. Beyond that, the code compares and assigns HotlinkStoryRange.All and HotlinkStoryRange.Current_Story. I need to confirm against the model enum, but the names it exposes appear to be AllStories and SingleStory, so those references have to follow. The two unqualified MessageBox.Show calls in the load error paths also collide with another MessageBox type in scope. Writing Eto.Forms.MessageBox in full at both sites is simpler than adding a using alias, because the alias could change how other names in the file resolve.

The constructor takes an IViewpointProvider and an optional HotlinkModule that defaults to null. isReload is simply whether a module was passed in. It sets conversionFactor from AC_Utility.Geometry.GetScaleFactor() and then creates every control and layout before anything reads them. The order matters. All controls must exist before InitializeComponent and the three Fill methods run. Reload has to run last, because it sets storyFilterRadioButton.SelectedIndex and the combo selections, and those controls must already be populated.

hostStories comes from the provider's Story viewpoints, wrapped in HotlinkStoryVisualizer and ordered by FloorLevel descending. hotlinkStories is built only when a module is present, wrapped in HotlinkStoryInfoVisualizer, ordered by Elevation descending, and passed through SetNegativeIndexes. On a fresh pick it stays null until a file is loaded. Code that uses it before that point would fail, so I should check that the mapper and the save path only use it after a successful load.

The write-back uses ElementAt(SelectedIndex) on these ordered sequences. That only gives the right story if the combo boxes are filled in the same order. Both the combo contents and the index lookup come from the same enumerables, so they stay in step. I'm keeping them as lazy IOrderedEnumerable to match the existing field types instead of switching to lists. The cost is that each ElementAt re-runs the Select and ordering over the provider's result. That is acceptable at dialog scale, but it is worth keeping in mind.

On save, index 0 of the radio list maps to AllStories, and the floor difference is computed from the host combo against the hotlink story combo. Any other selection maps to SingleStory and uses storyFilterBox's selection for the module story. As the existing comment says, the floor difference is host number minus module number. On reload, AllStories selects index 0, which is the inverse of the save path. Both directions must use the same names so that a saved range round-trips. Other files are also changing their imports to `using static` on HotlinkModule and aliasing Environment to System.Environment. Those edits probably relate to the same namespace shuffle, and I should check for any remaining ambiguity there.

Tests should cover the following. Constructing with a null module leaves isReload false and skips Reload. Constructing with a module whose range is AllStories puts the radio list at index 0. Saving with index 0 stores AllStories, while another index stores SingleStory. Matching host story 2 to module story 0 stores a floor difference of 2. A failed module load shows the error box and returns null, the same as a cancel.